In the chart drawing routine, the pen that draws the red line between data points is named `skyPen`. That name says nothing about what it draws and could suggest a sky-blue colour. Give it a name that says what it is, with no change to how the chart looks.

The method finds a group width from the total width and the data count, then creates a two-pixel pen with ConvertHexToColor("ff0000"), which is red. It walks the grouped data, turning each amount into a point with AmountToPoint and drawing a segment from the last point to the new one. After that it disposes of the pen and the Graphics object. The pen is called skyPen, which is misleading because it is red and is used only for the connecting line. I'm renaming it to linePen, after its job rather than its colour, so the name still fits if the colour changes later.

This is a pure rename of a local variable. The declaration, the DrawLine call and the Dispose call all change together, and colour, width and disposal order stay the same. Since the variable is local, nothing outside the method refers to it, so no other code needs to change. No new test is needed beyond checking that the chart still renders the same.